The debug overlay in UIWrapScrollRect's OnGUI-style drawing uses confusing local names: a throwaway name "hahah" for the scroll rect's own rect, and "rtrView" for what is actually the content transform. Rename these so the debug code reads correctly and is maintainable, without changing behavior.

In the debug drawing block, I take scrollRect.transform as rtr and scrollRect.content.transform as rtrView, then copy rtr.rect into a local called hahah and print it, followed by rtrView.rect. The name rtrView is misleading, because the view is the scroll rect's own transform and this one is the content. The name hahah says nothing at all. Anyone reading the overlay output has to trace back to work out which rect is which.

I rename rtrView to rtrContent and hahah to viewportRect, since rtr.rect is the visible area the content scrolls within. This is a local rename only. The labels print the same values in the same order, including the "cPos:" and "vPos:" lines, so the output does not change. These locals are scoped to this method, so nothing else needs touching. No test is needed beyond confirming that it compiles and that the overlay still shows the same values.